The SVG helper methods in this class have names that say nothing about what they do: Build, SplitPage, PrintServer, OrderDrive, ChangeToolbar, ReplaceDatabase, LoadSolution, ToggleDrive, NavigateTreeNode and others. Reading the gradient, stroke and fill code means checking each body to learn that one call parses a length and another looks up a style property. Please give every one of these methods a name that describes its job, with no change in behaviour, so the paint, unit and transform logic can be read and maintained without decoding each call.

The class is a set of internal and private static helpers for turning SVG nodes into PDF paint and geometry. The behaviour is clear from the doc comments: one method resolves a referenced element by id up the ancestor chain, one finds a clip path, one finds a linear or radial gradient and follows xlink:href, one copies attributes between nodes, two build axial and radial shading patterns, one turns stop elements into a PDF function, one builds a pen and brush from stroke and fill, and the rest parse line caps, joins, lengths, colours, inline style, transforms, and convert an endpoint arc to centre form. The method names match none of this. PrintServer finds a gradient, ReplaceDatabase parses a length with units, LoadSolution reads a style property up the tree, and NavigateTreeNode does the arc conversion. What these names mean is unclear, and they actively mislead anyone reading a caller.

So the fix is a pure rename. Each method gets a name taken from its own doc comment: FindReferencedElement, FindClipPath, FindGradient, CopyAttributes, GetGradientColor, CreateLinearGradient, CreateRadialGradient, CreateStopFunction, GetPenAndBrush, ParseLineCap, ParseLineJoin, ParseLength, GetLengthAttribute, GetColorAttribute, ParseColor, ParseStyle, GetTransform, GetStyleProperty and ArcEndpointToCenter. I keep signatures, access modifiers and bodies exactly as they are. The parameter names (activeValues, lastUri, activeGenerator and so on) are just as unhelpful. Renaming them touches every body, though, and would bury the method renames in noise. I leave them for a separate pass so this step is easy to review as behaviour-neutral.

Overloads must move together. ParseLength has a two-argument form that forwards to the three-argument form with an out flag, and GetLengthAttribute does the same. Both members of each pair get the same new name so overload resolution stays as it is. FindGradient calls itself recursively when a gradient carries xlink:href, and that self-call has to follow the rename. The comment in the linear gradient builder that names the pen-and-brush method also needs updating, or it will point at a name that no longer exists.

Every call site inside the class has to switch over. That covers GetStyleProperty, which is called for stroke, stroke-width, linecap, linejoin, dashoffset, dasharray, fill and fill-opacity. It covers ParseColor from the colour attribute reader and the pen/brush builder, and GetLengthAttribute from both gradient builders and the stop function. These methods are internal, so other code in the assembly could call the old names. Build, SplitPage, OpenDialog, CleanStub and NavigateTreeNode in particular have no callers in the parts I am editing. I still need to search the project for references to every old name before I'm done, since the build will fail on any I miss.

A few quirks are easy to disturb by accident, and I leave each one untouched. The pen/brush builder uses null as the default stroke colour and black as the default fill. The stop function keeps stops in document order without sorting. ParseColor trims and matches names case-sensitively. The gradient lookup replaces the referring node even when the href lookup returns null. None of this is in scope here.

For tests, nothing should behave differently, so the aim is to pin current results through the new names. Useful cases are the length examples from the doc comment: "2.54cm" and "1in" both give 72, and "10mm" gives about 28.35. Others are a percentage offset such as "50%" becoming 0.5 in a gradient stop, and a style property found on an ancestor. A gradient that inherits x1 and y1 through xlink:href should produce the same shading as before. If existing tests call the old names, they need updating, and they should pass unchanged otherwise.